The setup routine in StructuralCognitionSceneComponent declares its loop counter and per-iteration device variable ahead of the loop, far from where they are used. This clutters the method and widens their scope for no reason. It should read cleanly with identical behaviour, as part of a wider tidy-up across the project.

Right now the method clears DeviceNameDic and currentScore and clamps RandomCount to the size of StructuralCognitionDeviceList. It then declares `int index` and `DeviceNameList deviceNameList` at method level before looping. Inside the loop, each device from GetRandomDevice is added to RandomDeviceList, DeviceNameDic and currentScore. Neither variable appears to be needed outside the loop in the portion I'm touching. Still, I should check the rest of the method for any later read of `index` or `deviceNameList` before narrowing their scope, since that would stop compiling.

I'll declare the counter in the for header and the device variable inside the body. Same iteration count, same call order, same collection updates. This matches the rest of the sweep: dropping unused usings, inlining single-use locals in CloudPlatform and the score window, and moving `entityName` to its first assignment in DeviceSplitSceneComponent. There is no behaviour change to test. A quick check that RandomCount entries still land in all three collections is enough.